The home ranking window's source file, and many other client files, open with long `using` lists. These are full of directives that nothing in the file uses, and several are listed twice. This clutters the files and slows code review. The lists should name only what each file actually needs, and the code must still compile and behave the same.

Right now the ranking window file imports namespaces such as com.model.thrift.City and its BloodMax and WildBossCopy sub-namespaces, the stars, javelinwar, waata and account message namespaces, FennoDex.Proxy.event_, the push namespaces and FennoDex.UI.windows. Some of them appear twice: com.message.thrift.common, com.model.thrift.City, and FennoDex.Network.Http, which is also already imported above. The class body probably references none of these. I'm keeping com.model.thrift.game, com.model.bean.game.spec, com.message.thrift.city, System, the deflater import and the Http request namespaces. FennoDex.Network.Http stays even though it is listed twice, and that duplicate is worth a second look.

Removing directives instead of fully qualifying types is safe as long as no type resolves through them. The risk is ambiguity the other way: a type name that used to bind through a removed namespace now fails to compile or binds somewhere else. Aliases like UIButton and State need the same care in the sibling files. The check is a clean build with no new ambiguous-reference errors.